Mission files fail to load correctly on machines whose system locale uses a comma as the decimal separator. The mission loader in ServerMaps reads decimal values such as the player spawn X offset, initial rotation, person rotation, initial speed, the start-to-up and start-to-walk timings, and wait times. These are parsed with the current culture, so "1.5" is misread or throws on those systems. Files written with commas may also exist. Whatever the player's regional settings, these values should parse the same way, accepting either a dot or a comma as the decimal separator.

The mission reader splits each line into an array and calls float.Parse directly on selected fields. In the first section that is LoadMission.initialposXoffset and the three components of LoadMission.initialrotation. In the per-person section it is person_initial_rotation, initial_speed, start_to_up, start_to_walk and waittimes0 through waittimes2. float.Parse with no culture argument uses the thread's current culture. On a German or French locale, "0.5" is either rejected or read as 5, depending on the group-separator rules. That corrupts spawn positions and timings, or aborts loading with an exception. The integer fields parsed with int.Parse are not affected by the decimal separator, so I leave them alone.

I want one small private static helper that every float field goes through, rather than repeating the culture argument at each call site. The helper replaces any comma with a dot and then parses with CultureInfo.InvariantCulture. The data therefore reads the same on every machine, and files that were probably saved on comma-locale systems still load. I could set Thread.CurrentCulture globally instead, but that would also change number formatting elsewhere in the game, which is more than this needs.

There is one edge case. Changing commas to dots means a value containing a thousands separator, such as "1,000.5", would become "1.000.5" and fail. Mission values like offsets, angles and seconds are probably never written that way, so I accept this. Also, the invariant culture still allows a leading sign and surrounding whitespace by default, so negative offsets keep working. I need to add a using for System.Globalization. The writer side, wherever these files are produced, still needs a look: if it formats floats with the current culture, it will write commas. The comma replacement tolerates that, but writing with the invariant culture there would be cleaner.

A test should load a mission line with dotted decimals while the current culture is set to one that uses a comma separator, such as de-DE, and assert that the exact float values come out. It should do the same for comma-decimal input under the invariant culture. It should also check that a negative rotation component parses correctly.